The calibration QC PDF report has two problems. If anything fails while the report is being written, the output file is left open, so it stays locked until the process exits. The user can't delete, reopen or regenerate that report in the meantime. Also, the date line in the header, both on the first page and on the later header block built inside the report loop, doesn't use the paragraph font that the lines around it use. We want a failed report to release its file, even if the file is incomplete, and the date line to match the rest of the header.

In GenererRapportCalibration, the FileStream is created inline inside the call to PdfWriter.GetInstance, and nothing else holds a reference to it. The method has no try/finally, unlike the movement report. On the normal path the stream probably gets closed when the document is closed, though I still need to check where doc.Close is called. If an exception is thrown after doc.Open, nothing ever closes the stream, and the handle on the file stays open. The summary comment says exactly this: partly written and unclosed.

I could wrap the whole body in try/finally and call doc.Close, the way the movement report does. But closing an iTextSharp document that failed halfway can throw again, for example when no page has content yet, and that second exception would hide the real one. All I need is for the OS handle to be released. So I'll keep the stream in a local with a using declaration and pass that local to PdfWriter.GetInstance. The stream is then disposed however the method exits. If doc.Close has already closed it on the success path, a second dispose of a FileStream does no harm. After an error the file is still truncated, so I'll update the summary to say it is partly written but closed. Callers probably don't rely on the file staying open, but that's worth a quick look.

The date bug is a misplaced parenthesis. fontParagraph ends up inside string.Format as an unused extra argument, so the Phrase is built with the default font. I'll move the parenthesis so the font goes to the Phrase constructor. The same line appears twice, once near the top and once in the block further down, and both need the fix. One test should force a failure after the document opens and then check that the output file can be deleted or reopened. Another should check that the date Phrase uses the same font as the norm line.